On the repat decisions in progress screen, the "Main" tab currently shows only the grid. The controls a user needs to record a decision are the owner/client name, the repat asset decision, the client invoice group type and the client invoice group. They exist in the field configuration but are never placed on the tab, so users cannot see or set them. The tab should show these four labelled fields in a row each above the grid, with the grid still filling the remaining space. Users should be able to enter a decision and then apply it.

Today GetGridPanel builds one ViewSection at 100 percent height with a single full-width column padded 10 on every side. That column holds one ViewRow at 100 percent height, and its only cell holds _cfg.Fields.Grid with a bottom padding of 6. The panel wraps this with AutoScrollMinSize of 935 by 240 and AutoScroll on. Nothing else reaches the tab. The header has Main_ApplyAll, MainSave and similar buttons, but the fields the decision comes from have nowhere on screen. The config exposes ClientNameTextBox, RepatAssetDecisionIDComboBox, ClientInvoiceGroupTypeIDComboBox and ClientInvoiceGroupIDComboBox, each with a matching _Label control, so the gap is layout only.

I want the four fields stacked above the grid in the same column. Each gets an absolute-height row with the label in a fixed-width cell and the control in a fixed-width cell. An empty trailing ViewCell takes up leftover width, so the inputs don't stretch across a wide window. After those rows the grid row keeps percent height 100, so it takes what is left below the fixed rows. I'll use 29 for the row height, 200 for the label width and 300 for the control width.

The file already has an AddFilter helper, but it is the wrong shape. It puts the label in its own 23-high row and the control in another, which suits the narrow filter column but wastes vertical space on a full-width tab. So I'm adding a small sibling routine for side-by-side label and control and calling it four times. The alternative is to hand-build each row inline the way the grid row used to be built, which would repeat the cell definitions four times. I'll also take a local reference to viewSections(0).ViewColumns(0) instead of indexing through ViewRows(0).ViewCells. Building the grid row with its ViewCells in the initializer is needed anyway, because it is no longer row 0.

Edge cases: the four fixed rows use vertical space that the grid used to have. The AutoScrollMinSize of 240 height stays as it is, so on a short window the grid area may get quite small before scrolling starts. I'll check whether that minimum needs raising. The 200 plus 300 widths fit inside the 935 minimum width. The class summary and the GetGridPanel summary both need updating to say the decision controls now sit on the tab.

Other code still needs a look. The controller or config probably has to populate the combo boxes and wire the invoice group type to filter the invoice group list. Main_ApplyAll and MainSave should read from these controls. A test, or at least a layout check, should confirm the tab has five rows in this order: client name, decision, invoice group type, invoice group, then the grid as the last, percent-sized row. Each field row should hold label, control and a spacer cell.